The mapping enumerator classes do not build against the runtime library we ship with. They refer to types under a `Dalnezo` namespace: the trace provider base class, the Mapforce enumerator interface, the enumerator dispose helper and the core functions. The library we reference probably exposes these under `Altova`, so the names don't resolve. I want every mapping file to point at the `Altova` namespace so the project compiles and the Excel mappings run again. Their behaviour must stay exactly as it is: same sections, same order, same cleanup.

Right now this partial class, `MappingMapToExcel_file_3`, inherits from `Dalnezo.TraceProvider`. It imports `Dalnezo.Mapforce` and aliases `Functions` to `Dalnezo.Functions`. Its nested `seq1089_join.Enumerator` implements `Dalnezo.Mapforce.IMFEnumerator` next to the standard `IEnumerator` and `IDisposable`. Inside `MoveNext`, each section's cleanup works the same way. It first sets `this.state` to the next section's entry, then calls `Dalnezo.Mapforce.MFEnumerator.Dispose` on that section's filter field (`var2_filter`, `var6_filter`, and so on up to `var82_filter`), then nulls the field. The final section disposes `var84_filter_elements_qname`. Before that it sets `state` to 0, so later calls return false even if disposal throws. Every one of these calls names the namespace in full.

The problem is the namespace name itself. The runtime we build against probably provides `TraceProvider`, `IMFEnumerator`, `MFEnumerator` and the `Functions` core under `Altova`, not `Dalnezo`. So neither the base class, the interface, the using directives nor the fully qualified dispose calls resolve. The logic is fine. Only the name the code uses for the library is wrong.

I will rename the namespace wherever it appears and keep the fully qualified form. The code does suggest two shortcuts. First, I could rely on the `using Altova.Mapforce` import and write `MFEnumerator.Dispose`. That would touch every call anyway and could bring in name clashes if another imported namespace has a type with the same name. Second, I could add a namespace alias so that `Dalnezo` maps to `Altova` and leave everything else alone. That would hide the mismatch instead of fixing it, and the next person reading `Dalnezo.Mapforce` would look for a library that doesn't exist. A plain one-for-one rename keeps each line's meaning and is easy to check.

This class is partial, and so are others. `MappingMapToExcel_file_2` is spread over at least two files, one holding `seq1060_join` and one holding `seq1260_join`. Each of those files declares the base class, so all the parts have to agree on `Altova.TraceProvider`. If one part is left on the old name, the build still fails. Other files write the name as `global::Dalnezo...`, for example in `MappingMapToExcel_file_5` with `Functions.Core.Exists` and `Functions.Core.CreateElement`. Those need the same rename, with the `global::` prefix kept. I'll search the whole project for any remaining `Dalnezo` reference, including comments and project settings, so nothing is left half-renamed.

Nothing about control flow should change. The state numbers stay as they are. Each filter is still disposed before the next section opens its own, so only one filter enumerator is open at a time. The last section still reads only the first qname element. I have to be careful not to change any `state` assignment while touching the lines right next to the dispose calls.

For verification, the first check is that the project compiles with no unresolved `Dalnezo` symbols. After that, a test should run one of these mappings on a known input and compare the output with what we expect. It should also check that the enumerator returns false after the last section, and that calling `Dispose` on the join enumerator after a partial enumeration clears its filter fields without throwing.